In the sale screen, when a cashier types a row number in the goods box and presses Delete, typing a negative number such as -1 still deletes a line. The current line under the grid's cursor gets removed instead of nothing. Only row numbers from 1 up to the line count should delete anything. Other text and numbers below 1 should leave the sale untouched.

In the DeleteBarcode branch, an empty goods box calls DeleteRow(-1), which means the grid's current row. With text in the box, the code runs int.TryParse and calls DeleteRow only if deleteRow is no greater than _dtDocDetails.Rows.Count. Nothing checks the lower bound. Typed "-1" therefore reaches DeleteRow as -1 and silently acts like the empty-box case, deleting the current line. Any other negative value, or 0 from unparsable text, also reaches DeleteRow. What that does there probably still needs a look. I'll add deleteRow > 0 to the condition so only 1..Rows.Count gets through. I'm not special-casing -1 inside DeleteRow, because the empty-box path relies on it. I'll update the comments to match.

The other sale control has the same upper-bound-only check before DeleteRow(index, true), so it gets the same guard. A test should type "Milk" and "-1", press Delete, and assert that no "حذف:" message appears and that the rows keep their names and numbers.